Several table-event handlers in the WolfKill client are fragile. Some cases throw or misbehave. One is when the local player record isn't available yet while a string audio check runs. Another is a role-info notice that carries only one entry. A third is a speaker-stop message where the seat's player is looked up wrongly. The last is a missing table-time config, which produces a wildly long fallback delay. These handlers should tolerate these cases so the table flow keeps running normally.

Four spots in this handler file fail on edge cases. The string-audio path reads RoleID straight off TablePlayerMod.GetSelf(), which throws if there is no self player yet, for example during joining or spectating. I'll hold the result and return early when it's null. The same guard-and-return style is already used for the BCT game-type check. The stop-talk handler looks up the player with GetPlayer(seatId), but the value is msg.SeatID. It should go through GetPlayerBySeatID so it actually resolves the player sitting in that seat; GetPlayer probably keys on something else. The existing null check on the player stays.

In the table-time notice, when ConfTableTimeConfig is missing, the fallback sets delayTime to 2000. Elsewhere the delay looks to be in seconds, converted from milliseconds. So 2000 means a very long wait, and I'll express it as 2000/1000f so the fallback matches the intended two seconds. It's worth checking how the normal path computes delayTime to confirm the unit. For RoleInfo-type notices the code checks RoleInfo.Count > 0 and then reads indices 0 and 1. A single-entry list throws, so the second UpdateRoleInfo call only runs when Count > 1. Tests should cover a null self, a one-element RoleInfo list, a missing config id giving a two-second delay, and stop-talk resolving the correct seat.